The UI test helpers for opening a screen and answering its message boxes are duplicated. The shared opener can only close each box, so another test file has its own copy that clicks the first choice (是/确定), and a third file sets a DialogResult instead. I want one helper that can either dismiss boxes or accept question boxes, so the tests stay consistent and maintainable.

Today Open shows the form and starts a 100 ms timer. On each tick it records the label texts of modal boxes, and the type name and caption of those that are not a CYVATRA_FrmMsgBox, then calls Close on each one. Closing works for plain notices. For a yes/no question, though, closing means "no", so a screen that asks before it saves or deletes never goes ahead. For that reason the tests grew OpenAnswering in one file and Answering in another, and Answering sets DialogResult.Yes or OK on every modal form. I want a single entry point: Open gets an optional accept flag that defaults to false, so existing calls behave the same.

When accept is set and the box is a CYVATRA_FrmMsgBox, I click its AcceptButton through PerformClick. That avoids forcing a DialogResult. The box's own handler then decides what "first choice" returns, which is closer to what a user does. Other modal forms, or accept false, still get Close. This assumes each CYVATRA_FrmMsgBox has an AcceptButton set, and probably still needs a check. Callers of OpenAnswering and Answering switch to Open(form, true), and both helpers are deleted. The existing tests that save, delete and query should still pass.